The test project has the same dialog-answering helper copied into several test classes. It waits for a visible form of a given type and then acts on it the way a user would. A private-field lookup helper is copied the same way. WebModelerSession already has both helpers, but only its subclasses can reach them. That is why the add-in tests and DialogTests each carry their own copies. The copies can drift apart, and a fix made in one place can silently miss the others. I want every test class to use a single shared version of these helpers, and the tests should behave exactly as they do now.

Right now the add-in test file has private static answer<T> and field<T>. DialogTests has its own answer<T>. WebModelerSession declares both as protected static. All the answer<T> bodies do the same thing: they start a 50 ms WinForms Timer, look in Application.OpenForms for the first visible T, dispose the timer once a form is found, and pass the form to the callback. field<T> walks up the type hierarchy with reflection, reading a declared instance field by name, and throws ArgumentException if nothing matches. The duplication exists only because of access: the protected helpers are reachable only from classes that derive from WebModelerSession.

The smallest fix is to widen both helpers on WebModelerSession from protected to internal, delete the private copies, and qualify the calls as WebModelerSession.answer and WebModelerSession.field. Moving them into a new static utility class would also work, but it would mean a new type, and subclasses that call the helpers unqualified would need edits. Keeping them where they are means those subclasses still compile unchanged. Making them public is unnecessary, since the test assembly is the only consumer. These tests are probably not subclasses, so the calls need the explicit class name.

Some things stay put. The local all<T> helper in DialogTests is not part of this, and neither are click, tag and pick in their files. Before removing the copies, I need to confirm the shared bodies really match them: same interval, same check for a visible form, and the timer disposed before the callback runs. A callback that performs a click can start a nested modal loop, and disposing first keeps the timer from firing again during it. Any other class that still declares its own answer or field should be found and folded in the same way. A subclass that has a member with one of these names would shadow the base helper, and the compiler would warn about it.

The existing tests are the check. The namespace dialog test fills three text boxes and clicks m_okButton. The user-preferences test ticks showNewNamespace and clicks OK. The DialogTests cases drive the virtual root dialog, the JSP association dialog and the RE wizard. All of these should still pass, and a wrong field name should still end in ArgumentException.